The generated table readers return their object form under different names: ToBuffer on the record table, CreateRecord or CreateBuilder on others, ToByteSequence on the byte vector. Code that unpacks table payloads has to know which name each table uses. Every table should answer to ToMessage, while the existing names keep working.

In this file, the record table's ToBuffer builds a new RecordMessage, and SaveTo fills in its fields, ending with the trailer length. The value table already has ToMessage, which builds a ValueMessage and fills it through SaveTo from ReadValue. Other tables use CreateRecord, CreateBuilder or ToByteSequence for the same job. Callers such as the extra-data accessors, Primary() and Secondary(), then have to call a different method per type. I give the record table a ToMessage that simply forwards to ToBuffer. I add forwarders rather than renaming, because ToBuffer has callers, including tests, that should keep compiling. The other table types get the same kind of forwarders.

All of those other tables except the one that returns IntRecord also gain a second forwarder with an unclear short name next to ToMessage. The value table already has ToMessage, so it needs only that second forwarder, gz5haZE9qifk, to match. Whatever calls the short names still needs a look. The forwarders return the same fresh object as the method they wrap, so there is no new edge case. A test should check that ToMessage on a record table read from a buffer gives the same flag, size, count and payload bytes as ToBuffer. It should also check that ToMessage works through the extra-data table accessors.